The scripted command interface for driving scenes has several gaps. Objects whose names contain spaces cannot be shown, read or clicked. `get` only reads a single public member of a script, not of built-in components like transforms or renderers, and not nested values. `call` can pass at most one argument. `show` leaves out rotation, scale and material state. Each local run also leaves its copy of the service data in the temp folder. Test scripts need all of this so they can inspect and drive real scenes without workarounds, and repeated runs should not fill up the temp directory.

Right now each command line is split into words, and the target is always `words[1]` looked up with `Scene.Named`. Any object whose name has a space, such as "Play Button", resolves to nothing, so the command answers "no object named Play". When no `--url` is given, the start copies the `data` folder into a fresh `sedsim-service-<guid>` directory under the temp path and hands it to `ServiceStub`. Shutdown only calls `Service.Stop()`, so every run leaves one of these copies behind. I'll keep the path in a field and, after `Stop()`, delete it recursively. Stopping first matters because the service may still hold files in that folder open.

For names with spaces, I can't use one rule for every command, because the commands differ in what follows the name. `show`, `click`, `down`, `drag` and `up` take nothing after the target, so for them the name is the whole rest of the line. `get` always ends in exactly one `Type.member` path, so its name is everything between the command and the last word, and the path is read from the last word instead of `words[2]`. `call`, `select` and the others carry further arguments, so they keep `words[1]`. Spaced names stay unsupported there, because there is no reliable way to tell where such a name ends. The "not active" and "no object named" messages should print the resolved name. One edge case: `Scene.Named` now gets called with an empty string when there is no name at all, where before the target was simply null. It probably returns null for that, but I need to check. Otherwise the pointer commands like `mouse` and `key`, which are allowed to have no target, could end up with an unexpected one.

`call` currently joins everything after the method into one string and only matches methods with zero or one parameter. I'll pass the remaining words as an array and match on parameter count equal to the array's length. Each word is converted with `Convert.ChangeType` to its own parameter's type under the invariant culture. This changes behaviour for any existing script that passed a spaced string to a one-parameter method: it now becomes several arguments and will match a different overload or none. I'll check the scripts in use for that.

`Get` only looks at `MonoBehaviour`s and compares the exact type name, so `Transform.position` or `Renderer.enabled` can never work. I'll walk every `Component` and climb `BaseType` until a name matches, which lets a base-class name like `Renderer` reach a `MeshRenderer`. The path after the type name is then followed member by member, and it turns to null as soon as a member is missing or a value is null. The existing formatting, including the `IEnumerable` case, then works on whatever value comes out. With no member after the type, the component itself is returned.

`show` gains the render queue and set floats of each renderer's shared material, plus rotation and local scale. `FloatsSet` has to exist on the material type used here, which still needs a look. Rotation and scale use their own `ToString`, unlike the two-decimal position.

Tests should cover:
- `show` and `click` on a name with spaces
- `get` with a spaced name and a nested path such as `Transform.position.x`
- `get` through a base type name
- `call` on a two-parameter method with an int and a float
- `call` with a wrong argument count, which should find no method
- the temp data folder being gone after shutdown